The progress bar ignores its texture's true shape. A 300x200 texture is sized as though it were square, so a wide bar comes out squashed. With the centre-vertical fill direction, the fill is also not placed in the middle of the bar. The bar should keep the texture's real aspect ratio, with the longer side scaled by the size setting. A centre-vertical fill should grow symmetrically from the bar's vertical centre, so bars look the way they were drawn.

The bar gets its shape from currentCoefficientProportion, which divides texture.width by texture.height, or the reverse. Both are integers, so the quotient is truncated. A 300x200 texture gives 1 instead of 1.5, and ReCalculateRect then builds a rect from that truncated ratio times size. I want the longer side over the shorter as a real number. Casting one operand to float inside the property is the smallest fix. Every consumer, ReCalculateRect and the fill rect calculations, then sees the correct ratio without changing how they use it. A square texture still gives (1,1), and a tall texture gives (1, height/width). The doc comment on the property and the comment in ReCalculateRect both describe integer behaviour, so I will update them to match.

The centre-vertical branch has its own bug. It offsets the fill's y by resultSize.x times the x proportion times DigMetods.Upend(coefficientProgress,1). That is a width-based quantity used on the vertical axis. Now that x can be 1.5, it would push the fill even further off. The fill's height is the full height times coefficientProgress. To centre it, the offset should be half the drawn rect's height times the unfilled fraction, which Upend probably gives. Taking resultRectPixel.height/2 ties the offset to the rect that is actually drawn, rather than rebuilding it from resultSize. A test should use a 96x64 texture at size 10. It should check that the back is drawn 1.5 times as wide as it is tall, and that a half fill sits a quarter of the height down, at half the height.